The update check is only tested as a side theory inside the main application tests. That theory runs against a hand-written HTTP listener that answers any path ending in versions.txt and returns "{}" for everything else. Nothing exercises the real update site server, the release notes, or the sheets the program opens on a window. The update check and the "what's new" notes need proper tests that run the way the program calls them: against the real replacement server, on an open window, with the offered sheet answered by a click.

Right now AppliTests has a static constructor that does two jobs. It finds a free loopback port by opening and closing a TcpListener, points DRAVOVIK_SITE at it, and starts an HttpListener that serves the static `versions` string for versions.txt. An empty string gives a 404, and "{}" is returned for anything else. The RechercherUneMiseAJour theory then sets `versions`, `Fenetres.MessagesInformes` and `Fenetres.ReponseConfirmer = false` and calls `MiseAJour.Verifier(false)`. That is why Dispose resets both Fenetres hooks. The stub only approximates the site, the confirmation is faked rather than clicked, and there is a race between releasing the port and the HttpListener claiming it. The server setup also sits in a class whose real subject is the connection view model.

I'm moving all of this into a dedicated update test file. There, a `[ModuleInitializer]` starts the actual stub server (`Serveur.Creer` with `--urls http://127.0.0.1:0` and `--site` on a temp folder) and sets DRAVOVIK_SITE from its bound URL. That removes the port race. The module initializer matters because MiseAJour's site and Plateforme's folders are read once. A static constructor on one test class only runs if that class is touched first. With two classes, whichever runs first would decide the address, so the setup has to happen before any test. The initializer also points HOME at a temp profile, so settings and downloads don't touch the real user folders.

In AppliTests that leaves nothing to host. I drop the static `Site`, the `versions` field, the static constructor, the theory, and the System.Net and System.Net.Sockets usings. Dispose no longer resets `MessagesInformes` or `ReponseConfirmer`. The new test class owns `MessagesInformes` itself and clears it in its own Dispose. The rest of AppliTests's Dispose stays: restore French and delete the temp folder. I should check whether anything else still sets `ReponseConfirmer`. If nothing does, it probably becomes dead in Fenetres.

The new tests should still cover the three outcomes the theory covered. A newer version (1.0.2 after 1.0.0) is offered and `MiseAJour.Publiee` ends up as 1.0.2. Only the current version gives "MAJ_ADejour". A missing versions.txt, now a real 404 from file deletion, gives "MAJ_SiteInjoignable". They should also confirm that the notes sheet actually opens on the active window under a desktop lifetime and can be answered by clicking. Since Avalonia won't let the lifetime change after startup, it has to be swapped through its private field for each test and restored to null afterwards.